Polling weight from the Shtrih scale sends the wrong protocol command alongside the "0030" password, so the scale does not return the channel state and weight the polling loop expects. Polling should query the scale channel state, so that weight readings and their status flags come through correctly.

In the polling loop, the driver currently sends a packet built with Command.ReadWeight and the ASCII bytes "0030" as the payload. It then expects a reply of at least 6 bytes, with bits 0x01 and 0x10 set in the first data byte, which looks like a channel state word. If the reply is shorter or lacks either bit, the loop skips it without raising any event. So the reply layout the loop parses fits a channel-state query, not a plain weight read. The likely result is that readings get skipped or misread.

My fix is to send Command.GetScaleChanelState with the same password and leave the parsing untouched, because the parsing already matches that reply. I am also adding a using for QuaneRen.Globals.Parameters, which other code in this file probably needs. I still need to check that the enum value exists in the ShtrihV12 command set with that exact spelling. A test should feed a canned channel-state reply through a mocked port and confirm that a weight event fires. It should also confirm that a short reply, or one missing either flag, produces no event.